When updating album members fails partway, because the server call or a list refresh throws, the progress window stays open and the client is left stuck behind it. The progress window should always close, whether the update succeeds or fails, so the user can keep working.

Right now this handler fills a table of list items keyed by member id. It then calls CurrentClientLogic.UpdateAlbumMembers and loops over the result. The loop refreshes _albumMembersCachce when it holds the id, calls MainClientForm.SetListView and steps ProgressForm. Only after the loop does it call ProgressForm.StopAndClose. So if UpdateAlbumMembers throws, or the loop throws (for example a missing key in albumMembersTable), StopAndClose is never reached and the progress window is left open.

I'll put the update and loop in a try and move StopAndClose into a finally. Catching and reporting the error here would hide it from whoever handles exceptions further up. With a finally the window closes and the exception still propagates. Setting DialogResult and calling Close stay after the block, so they only run when the update succeeds. A failed update keeps the dialog open instead of reporting OK. The same leak probably happens where SimpleProgressForm is used in the main form, which also needs a look. A test should force UpdateAlbumMembers to throw and check that the progress form is closed afterwards.